The search results header breaks when the search term contains a backslash or curly braces. The term is placed straight into the RTF count label, so characters that RTF treats as control syntax corrupt or cut off the label instead of showing what the user typed. Separately, changing the sort option raises its change notification before the new value is stored, so listeners read the old value. Both should behave correctly.

When the search runs, SearchCountLabel is built as an RTF string. The header adds a colour table and then the localized Titel_Suche_Ergebnisse or Titel_Suche_Ergebnis text, with %(SUCHBEGRIFF) replaced by the raw searchTerm between \cf1 and \cf2. In RTF a backslash starts a control word and braces open or close groups. A term such as "a{b" or "c:\temp" therefore unbalances the groups or creates a bogus control word, and the label renders wrong. I plan to escape the term once into rtfSearchTerm and use it in both the plural and singular branches. The backslash has to be doubled first, and then { and } are escaped. If I did it in the other order I would double the backslashes that the brace escaping just added. The raw searchTerm still goes to SearchTerm, Application.Current.GlobalSearchTerm and Navigation.GetSearchResults, because only the RTF display needs the escaping. The zero-results branch is outside what I'm touching and probably needs a look to see whether it also embeds the term.

In the SortOption setter, FirePropertyChanged("SortOption") runs before _sortOption is assigned, so a handler that reads SortOption sees the stale value. I'll move the assignment inside the inequality check, ahead of the notification, and put both in one braced block.

A test should check that a term containing \, { and } produces a label where each character shows up literally. It should also check that a SortOption handler sees the new value and that assigning the same value raises no event.